The clue selection carousel has two private animation helpers whose names, Transition1 and Transition2, say nothing about what they do. One makes a clue bullet fully opaque and scales it up to the selection scale. The other fades a bullet to partial opacity and scales it back to the default scale. Anyone reading the scroll-up and scroll-down code has to jump to the definitions to follow the animation choreography. The helpers should have names that state their purpose, with no change in behavior.

Both scroll paths drive the carousel through TransitionIn, TransitionOut and two numbered helpers. Transition1 fades a ClueBullet's CanvasGroup to 1 over CylinderRotationDuration with EasingOutBack and queues a ScaleAction to ClueBulletSelectionScale, so it marks the bullet that becomes selected. Transition2 fades to 0.75 with EasingInOutQuart and scales to ClueBulletDefaultScale, so it returns a bullet to its ordinary state. The animation is correct. The numbered names are the only problem, and they are worse than neutral here. The neighbouring comment talks about something moving "to selected" while "the current one shrinks", and the reader has to work out which number matches which phrase.

I'm renaming them to TransitionToSelected and TransitionToUnselected. Those names mirror the existing TransitionIn and TransitionOut, and each one describes the end state the bullet reaches rather than the order the helpers were written in. An alternative is to merge them into one helper with a "selected" flag. That would bury two distinct easing curves and targets behind a boolean and make the call sites no clearer. I keep the bodies exactly as they are.

There are four call sites. In the first path, ItemIndex - 1 gets the selected transition and ItemIndex gets the unselected one. In the other path, ItemIndex gets the unselected transition and ItemIndex + 1 gets the selected one. Each call must map to its equivalent so the argument order is preserved. The helpers are private, so nothing outside the class should break, though a project-wide search is cheap insurance. No test logic changes. The only check worth running is that scrolling in both directions still fades the selected bullet to full opacity at the selection scale and the previous one to 0.75 at the default scale.